The diving simulator has no end-to-end coverage in the after-dive tests, and the base camp simulator panel cannot show its first-time tutorial because that state is never registered with the panel's state machine. I want the whole simulator journey exercised from the base camp panel: the tutorial, the 30- and 50-coin runs, pause, resume, retry and quit, the result screen's best-time saving, the stock payout after a rewarded ad, and what happens when the ad fails or the player quits with stock unpaid. This matters because these paths touch saved data: high scores, Dep and the interstitial counter.

Today `Rig.ToDive` does everything in one go. It creates a new game, boots to the title, sets up diver 1 at the stage, registers the `Scene_Dive` builder, changes scene and waits for `DiveFlowState.INTRO`. It then calls `RcvEndIntroAnim` unless `GameArchive.I.m_IsDivingSimulator` is set. That guard shows the simulator was half-considered, but the wait before it is for `INTRO`. A simulator run enters `IntroSimulator` instead, so any simulator test built on `ToDive` would time out before reaching the guard. It also skips the base camp panel, which is where the player actually starts a simulator run.

I also need to fix `UiBaseSimulator`. Its constructor adds the None, Wait and Close states but not `StateBaseSimTuto`. A first-time player is probably meant to land in the tutorial, and without that state registered the panel likely cannot get there. I will add it to `stateList`. The first new test then opens the panel for a fresh diver, expects `State.Tutorial`, and checks that `m_SimDeeple` is saved as true after the run.

For the test scaffolding I will split `ToDive`. The setup part becomes `NewDiver`, which stops once the builder is registered. `ToDive` keeps its old meaning by calling `NewDiver`, changing scene, waiting for `INTRO` and ending the intro, so existing tests are unaffected. The simulator guard goes away because no simulator test passes through `ToDive`. `OpenSimulator` makes a `UiBaseSimulator`, opens its main panel and waits for the expected state, so scene loading happens the way the game does it. `ToSimulatorRun` waits for `IntroSimulator`, then waits until the intro's Animator reports that `SimulatorIntro` played. Only then does it call `SimulatorStart`, standing in for the animation event, rather than forcing the flow state directly. For that Animator lookup to work, `BuildDive` must attach an `Animator` to `m_UiSimulatorIntro`.

The three tests cover the behaviour that needs pinning down.

The first collects 30 coins, one every 6 steps, and expects `ResultSimulator`. The time, floored to hundredths, should fall between 2.9 and 3.1. After the result screen reaches Wait, `StockDep` should be 30. Watching the ad should bring it to 0. After a reload, the best time should equal the run time and Dep should have risen by 30.

The second starts a diver with three dives done and runs the 50-coin mode, checking that the goal count is 50. Pause must do nothing during the intro. During the run, pause must set `Time.timeScale` to 0 and a coin collected while paused must not count. Resume must return to `DIVING` at time scale 1. Retry must build a fresh `DiveMainFlow` that comes back to `IntroSimulator`. Because an interstitial is due (`m_ViewAd`), quitting must show it, leaving `m_CountDiveForInterStitial` at 0 after a reload.

The third covers the unhappy edges. A stored best of 1 second must survive a slower run. A failed ad load, through `AdStandIn.FailNextLoad`, must show "Could not receive the rewards." and keep the result screen in Wait with the stock still at 30. Quitting with stock unpaid must first enter `WcallQuit`. Backing out and confirming must reach base camp without paying, so Dep stays unchanged.

Every test also asserts that `Engine.Exceptions` is empty once the player is back in base camp.